The left border collider sits half a unit too far right compared with the right one. Its offset is the screen's left edge, so half the wall's width intrudes into the visible play area. Both walls should sit just outside the screen, symmetrically, so objects can reach the full visible width.

In Update, both walls get a size of 1 in x. The height comes from the world y of twice the screen height. The right wall is offset to the world x of the screen's right edge plus 0.5f. That puts its inner face exactly on the edge. The left wall is offset to the world x of the screen's left edge with no adjustment. Its centre therefore sits on the edge, and its inner half covers half a unit of visible space. That asymmetry is the bug.

I mirror the right wall by subtracting 0.5f on the left. I could instead derive the half-width from leftWall.size.x. But the right wall already hardcodes 0.5f, and the width is always 1 here, so I stay consistent.

The menu test expects the left offset at -8.889f, which is the bare edge at orthographicSize 5. It needs to expect -9.389f, matching the 9.389f on the right. That pins the offsets as symmetric.